Families imported from ElroLia/Axis are refused for section data when their family document has no saved path or lives on a network share, so users cannot work with them. Those imported families should be accepted even in that case. Opening a family to read its path also leaves that family document open in Revit, and it should not stay open.

Right now the check gets the instance's family, requires it to be editable, and calls EditFamily to open the family document just to read PathName. It stores that path and the instance name, then bails out if the path is empty or IsNetworkPath says it is a network location. The opened family document is never closed, so each call leaves a document open behind the active one. I close it with Close(false) right after reading PathName. That discards changes, and we made none.

Families brought in from ElroLia are probably exactly the ones with no local path, and the current rules lock them out. The marker I have is the "ImportedFromAxis" instance parameter. So I merge the two rejections into one condition: reject on an empty or network path only when LookupParameter("ImportedFromAxis") returns null. I check for the parameter's presence, not its value. A test should cover four cases: a local path is accepted, an empty or network path without the parameter is rejected, the same paths with the parameter are accepted, and no family document remains open afterwards.